In the data requester controller, a few small lookup methods store the result of the ECU data-item descriptor lookup in a local variable and then pass it straight to one call. This adds noise without clarity. The goal is to tidy these methods so they read more directly, with no change in behaviour.

Right now RequestDataItem(string name, int interval, object source) fetches a DataItemDescriptor through App.Instance.Data.GetDataItemDescriptor(EcuId, name), puts it in a local, and hands that local to RequestDataItemInternal. The two private GetRuntimeDataItemDescriptor overloads, one taking an int id and one taking a dataItemName, do the same thing with GetDataRuntimeItemDescriptor. Each local is used exactly once and right away, so I can inline the lookup into the call. Evaluation order and arguments stay the same, and a null lookup result is passed on exactly as before.

The names GetRuntimeDataItemDescriptor and GetDataRuntimeItemDescriptor look confusingly alike. Renaming one would touch other call sites, though, so I'm leaving that for a separate effort. The comment about looking the descriptor up by name for this instance's EcuId still fits and stays. Signatures don't change and no other code needs to change. Because the intent is behaviour-preserving, existing tests that request items by name and resolve runtime descriptors by id or name should keep passing unchanged. No new test is needed beyond making sure those paths are covered.